Suggest results that include the search summary are not capped correctly. Once facet rows reach Top - 1, matching documents such as keywords or description should add no more rows, but the cap in this repository is computed from the wrong value. The per-second query throttle can also let more queries through than the configured QueriesPerSecond when requests arrive at the same time. The registry key it reads the limit from is never disposed.

When IncludeSearchSummary is set, the code lowers queryParam.Top by one to leave room for the summary row. It also sets originalQueryTop to originalQueryTop - 1, which subtracts from the variable itself rather than from the requested Top. So whatever that variable held before becomes the limit, and it probably never matches Top - 1. Basing it on queryParam.Top before the decrement gives the intended Top - 1. A test with Top = 3 and the summary on should show that the facets fill the rows and that no keywords or description rows appear.

LimitQueriesPerSecond runs its wait loop outside queryLock and increments queriesPerSecond after leaving the lock. Two threads can both see the count under the limit, both skip the sleep, and both increment. The reset at a new second can also happen between another thread's check and its increment. I am moving the wait loop and the increment inside the lock so the check, the reset and the increment happen together. Calling Interlocked.Increment inside the lock is redundant but harmless. The cost is that other callers wait on the lock while one sleeps, which is the point of a throttle anyway. GetQueriesPerSecond is called inside the lock and reads the registry each time. Wrapping OpenSubKey in a using block disposes the key, and a null key still falls through to the default.